Downloading the QR code image from the home page fails when the application is started with a working directory other than its install folder, for example from a shortcut or another process. The bundled image should be found and saved wherever the app is launched from.

The download handler asks for a save path through FileDialogHelper.SaveFile. If a path comes back, it copies Resources\Images\HomePage\CallaLioSP.jpg to that path with overwrite on, then shows the success tip. The source path is built from Environment.CurrentDirectory. That is only the install folder when the process happens to be started there. A shortcut with a different "start in" setting or a launcher process points it elsewhere, and then File.Copy cannot find the file and throws.

I will base the path on AppDomain.CurrentDomain.BaseDirectory, which is the folder the executable loads from no matter how it was started. I could embed the image as a pack resource instead, but the code copies a loose file today, so keeping the file and fixing only the base folder is the smaller change. Overwrite stays true and the comment gets updated to match. A test should launch the app from a different working directory and confirm the copy succeeds. It is probably worth checking whether other code in the project builds resource paths from Environment.CurrentDirectory the same way.